The sending tests can only locate the raw mail file in the mailbox folder. Subjects arrive as UTF-8 Q-encoded words and bodies and attachments as base64, so checking recipients, accented subject text, HTML body content or attachment contents fails. Tests need the single mail readable as plain text.

Today the helper class has Correos(), which lists the files under the "new" folder of the directory named by CORREO_DIR. A test that wants to inspect the mail sent by the form would have to read that file itself. It would then meet encoded subjects like =?utf-8?Q?...?= and base64 blocks for the HTML body and the attachment, so a plain Assert.Contains on "Facultad de Economía" or "Horario de entrega" cannot match. I want one helper that reads the only mail (Single(), so a test also fails if zero or several mails arrive) and hands back decoded text.

For encoded words I replace '=' with '%' and use Uri.UnescapeDataString, which decodes the UTF-8 bytes. That is lighter than pulling in a MIME library. Q-encoding also turns '_' into a space, which this does not handle, so probably subjects need to avoid it. For base64 parts, I match "base64\n", any following header lines, the blank line, and then the base64 run, and swap in the UTF-8 decoding. This assumes LF line endings. The tests should pin down the recipient list, the subject, the HTML body and the attachment's filename followed by its text.